Several framework types are still known only by placeholder names: the whole-number text box, the business filter interface, the persistent-object base and others. That makes the filter panels hard to read and to maintain. Give these types meaningful names across the code base, with no change in behaviour.

This agreement filter panel aliases NumberField to N0.N3.N9.T151, the text box that holds a whole number. Its BusinessFilter override returns T55<Agreement>. Neither name tells a reader what the type is. The problem is readability, not behaviour. The getter builds a new composite on every read from the current field values, and it holds no criteria when every field is empty. That logic stays the same. The base FilterControl<T> declares BusinessFilter as virtual. The override therefore has to use exactly the same return type, or it no longer compiles.

I'm renaming the types where they are declared, T151 to IntegerTextBox and T55 to IBusinessFilter. I could add aliases in each file instead, but the same placeholders appear in many panels and designer files, so one rename is cleaner. Every reference has to move together: designer fields, constructor calls, aliases, the base class, and FilterControlWithButtons. A successful build plus the existing filter behaviour, unchanged, is the check.